Loading a calibration script file does not restore everything it was saved with. After Save All writes the script workbook and it is opened again through the Script File menu, the interpolation choice follows the nutrient function setting instead of its own value, and the number of initial values comes back as a check-state number instead of the count that was entered. Users who reopen a saved calibration should get the same studies, data, growth and fit settings, objectives and options they saved. There should be a test that shows the round trip works.

The script-file loader in the Test form fills the controls from fixed workbook cells. For the interpolation combo box it reads B17, the same cell that already decides NutrientFunctionComboBox, and picks index 0 only when the first character is a lowercase "l". So InterPolCextComboBox follows the nutrient choice rather than the saved interpolation. When InitialsCheckBox is checked, NumInitialsTextBox gets Checkstate2Integer of cell D56. That treats the count as a check-state string, so a saved "5" does not come back as "5".

The save side probably writes the interpolation to B20, next to the mass per frond in B19. I still need to confirm that against the writer. The smallest correct fix is to read row 20, column 2 for the interpolation and to copy the D56 text straight into NumInitialsTextBox. I would rather match the reader to what Save All writes than change the workbook layout, because existing script files already use that layout. I keep the lowercase "l" test for linear because the writer's wording decides that, and index 0 should stay linear.

I need a test that writes a script file the way Save All does and then reads it back through ScriptFileToolStripMenuItem with the file dialog answered. It should load two studies, set interpolation to index 0, and change a growth grid value. It should also change a FitDataGrid text cell and a checkbox column cell, turn on initials with "5", and set the ODE deviation to "0.05". It should then uncheck objective 0, check objective 6, and turn logging on.

After loading into a fresh form, the test checks that NumberStudies is 2 and that the study names are "S-A" and "S-B". It also checks the environment row count and one experimental value, then that each setting came back exactly. The objective check should compare the whole CheckedIndices list, so an objective that stays checked by mistake fails it. I will write the file into a new temp folder with a GUID-based name so test runs cannot collide or pick up old files.